SetGoodsInfo throws a null reference when the item-cell prefab has no name label. The other setter already treats the name label as optional. Make SetGoodsInfo tolerate a missing label too, so cells on prefabs without one render their icons instead of failing.

The earlier setter, the one that resolves `name` from `info.Name`, already guards `NameLabel` with a null check. Its comment even says the name and count labels are optional on this prefab, and it notes that SetGoodsInfo writes `NameLabel` without the check. SetGoodsInfo calls Reset() and then assigns `NameLabel.text = goodsName` directly. On a prefab variant without a name label, that assignment throws before the icon and ground sprites get set, so the cell stays blank or half-initialized.

The fix is the same guard the other path uses, wrapped around the name assignment in SetGoodsInfo. Once that is in place, the comment's aside about SetGoodsInfo no longer holds, so I'll trim it back to just saying the labels are optional. I'm leaving `IconSprite` and `GroundSprite` unguarded, because nothing claims they are optional. Reset() probably touches the labels too, and I still need to check that it is null-safe. A test should call SetGoodsInfo on a cell with `NameLabel` null and assert that no exception is thrown and that the icon atlas and sprite name are still set.